Stopping the server while callers are connected goes wrong: the shutdown loop fails partway instead of closing every connection. Also, every closed connection, whether closed by the server or at shutdown, is reported as a new connection. Each should be reported once, as a disconnect.

Right now the stop routine walks `clients` directly with `For Each sockish As UserConnection`. `clients` is probably a hashtable keyed by connection, since `clients.Remove(sockish)` takes the connection itself. If so, enumerating it yields entries rather than connections. Even apart from that, `CloseClient` removes the connection from `clients` while the loop is still enumerating it, which invalidates the enumerator. So I'll loop over a copy, `New ArrayList(clients.Values)`, with a comment saying why. The later `Close` and `Remove` calls in the loop then act on an already-closed, already-removed connection, which should be harmless.

The second bug is that `CloseClient` calls `OnClientConnect` after tearing the connection down, and the stop loop calls it again. I'll have `CloseClient` call `OnClientDisconnect`, and drop the loop's extra call so each connection is reported only once. It still needs a look that `OnClientDisconnect` exists with the same signature.

`UserConnection` exits quietly on `ObjectDisposedException` after the server closes the stream, so no second close should arrive. A test should stop a server with several open connections and check three things: nothing throws, there is exactly one disconnect per connection, and no connect notifications are raised.